Our UI tests for article duplication do not test the real behaviour. The current test defines its own simplified duplication procedure, which only inserts the article row. So we never check that the bill of materials is copied, and we do not cover the second duplication screen. That screen lists the procedure's options, and only the ticked ones should take effect. The screen that generates time entries for several people has no test at all. I want tests that run the real duplication logic and check what the generator writes to the database, so regressions show up.

Today `ArticleIsDuplicatedUnderTheProposedCode` inserts a `VIS` article and then creates a `Duplique_Article` procedure inline. It takes `@ARTICLE_BASE`, `@ARTICLE`, `@TARIF`, `@NOMENCLATURE`, `@DESIGNATION`, `@CONFIG` and `@INDICE`, but it only inserts into `ARTICLE`, storing the base code in `CONFIGURABLE_BASE`. The assertion checks exactly that column. The test therefore proves that the form calls something with the right signature, and nothing more. Whatever the real procedure does with the nomenclature or the flags is never exercised.

I want to stop defining the procedure in the test and let the form call the real one. I am assuming the test database already has it. That needs a check in the schema setup, because if it is missing the test fails for the wrong reason. To make the copy observable, I seed a `NOMENCLATURE` row for `VIS` with component `INOX`. After validating the first screen, I assert that `VIS-1` has the designation `Vis inox` and the `INOX` component. I drop the `CONFIGURABLE_BASE` condition, because that was an artefact of the stub and not a documented outcome.

The same test then covers the second duplication screen. Its options grid, read through `Pg.CurrentDt`, should list the procedure's bit parameters in order: `TARIF`, `NOMENCLATURE`, `CONFIG`, `INDICE`. It should not list the article codes or the designation, which the screen supplies itself. I type `VIS-2` and validate without ticking anything. Since only checked options are passed, the nomenclature must not be copied, so the count for `VIS-2` must be 0. The designation must still come across. This pins down both the introspection of the parameters and the "only checked ones" rule. It also relies on the second screen starting with everything unchecked, which is worth confirming.

For the entry generator, I build `Gen_FSaisie(False)` with `LPersonnel` set to `DBO,ALICE` and select the `POSE` article in `PgAffec`. Setting `SelectedValue` does not appear to raise the validation handler on its own. So I invoke the non-public `PgAffec_ValueValidate` through reflection, which needs `System.Reflection` imported for `BindingFlags`. I then check that `LblCD` shows `Pose chantier`. I set the hours to 08:00–12:00 and tick all seven day boxes, so today is always included whatever weekday the test runs on.

The awkward part is the modal message boxes: a confirmation and a closing box. `BtnOk.PerformClick()` blocks while they are open. A `Windows.Forms.Timer` fires on the UI thread inside the modal loop, finds any open `PolyMsg` and clicks its OK button. I dispose the timer once the click returns. If there is no dialog open, the null-conditional call does nothing, so a stray tick is harmless.

The final assertion reads `FICHE_SAISIE` for article `POSE` with `DEBUT` at today 08:00. The date is formatted as `yyyy-MM-dd HH:mm:ss` so the string comparison in SQL is unambiguous. The rows are ordered by `TIERS`, and the expected result is exactly `ALICE` then `DBO`. That proves the generator writes one entry per person and no duplicates for today.